Decoding a line-length encoded MIME segment whose given range ends on a CR or LF can step past the end of the range. It then keeps reading bytes that are not part of the input, or fails. Decoding should stay strictly within offset plus count.

The decode loop sets up a cursor at offset and a copy of it, made through the unclearly named zckogelm, moved forward by count. It runs while the cursor's position, zadqrogp, is not equal to the end's. When a CR or LF is met, the cursor is advanced and the next byte, probably read through zckogelj, is checked for zero. If that line break is the last byte in range, the cursor moves past end and the byte after the range is read. Once the cursor has passed end, the positions can never be equal again, so the loop keeps going.

I'll change the loop condition to less-than, so an overshoot ends the loop instead of running on. Inside the line-break branch, I'll break before advancing if the cursor is already at or past end. After advancing, I'll check the bounds before reading the next byte. Tightening only the loop condition would still leave that one read past end. I should also check whether other places in the inner loop advance without a bounds check. A test should decode a segment ending in CR, in LF, and in CRLF, with extra non-zero bytes placed after count in the buffer. It should assert that the output is correct and that those extra bytes are never read. A zero count should produce empty output.